In the employee payout form, type-ahead in the Radnik box does not work properly. Typing a letter cannot reach the first employee or the last one, and Backspace or arrow keys rewrite the text. Typing should find and select any employee in the list.

This form creates CbRadnik as a ComboFindItem without setting StartIt, so the search starts at the control's default startIt. The employee list here probably has no leading placeholder. If so, a default that skips early items hides real employees, and typing "a" never reaches ANIĆ ANA. I set StartIt = 0 on this form rather than change the default, because other forms may rely on skipping a leading item. The other employee form, the one with Godina, needs the same setting.

The control has three more faults. In KeyUp the letter check joins its two conditions with && when it needs ||, so every key runs the search. The loop stops at Count - 1, so the last item is never checked. It also compares Items[i].ToString() where it should use GetItemText, and bound rows probably don't print as the name the box shows.

A test should go through the menu's dialog. Typing "b" should select BARIĆ BORIS, the last employee, and load that month's payout. Backspace should leave "B" as it is. Typing "a" should select ANIĆ ANA, with code 001.